Two inputs in the test and hex-conversion code throw instead of being handled. If the test address box holds text that is not a decimal number from 0 to 255, starting a test crashes and the boxes stay disabled. A hex string with an odd number of digits also throws. Bad input should instead be handled without a crash: the test should take only the base reading and enable its controls again, and an odd trailing digit should become a byte of its own.

Right now the test routine disables the radio buttons and txtTestAddr, then calls byte.Parse on the address text. Any non-numeric text, or a value above 255, throws there. The re-enable code further down never runs, so the form is left locked. I will switch to byte.TryParse and, when it fails, set stopTesting to true. The loop checks the flag once per pass, so no test pass runs and only the base reading is taken. Execution then reaches the existing cleanup that enables the boxes again. I prefer this to showing a message box or returning early because the cleanup path already exists and I would not have to copy it. A test should enter "x", start, join threadTestWIO, and check that txtTestAddr and rbRSSI are enabled.

The hex helper strips spaces, sizes its buffer as msg.Length / 2, and reads Substring(i, 2). With an odd length, the last Substring runs past the end and throws. I will size the buffer as (msg.Length + 1) / 2 and read Math.Min(2, msg.Length - i) characters, so "0A 1F 3" gives 0x0A, 0x1F, 0x03. Even-length input produces the same bytes as before.